Lookups into the model's entity table are written as `anr.ahd[...]` (and `Model.ahd`, `ModelContext.ahd`) throughout the IFC entity classes, including ElementMemberLink, MemberConnection and the tree-node code. The name `ahd` says nothing about what it holds. That makes the code hard to read and review, and it makes doc comments like "must resolve in ahd" confusing. Readers should be able to see at the call site that these are id lookups into the model's entity collection.

Right now ElementMemberLink resolves ElementId and MemberId through `anr.ahd[...]` in six places. In PreSaveProcessing it adds itself to the element's `ara` collection and sets itself as the member's PhysicalPart. In GetElement and GetStructuralMember it casts the result with `as`. In RequestNodes it adds both entities as collapsed child nodes. The collection maps an entity number to the entity, so I'll expose it under the descriptive name `Entities`. That reads naturally next to ids like ElementId and `ann`-based references. The other obscure names in this file, such as `anr`, `ara` and `ann`, stay as they are for now. Keeping the scope to the one table keeps the change mechanical.

Behaviour must not shift. Lookups that currently throw on a missing id should still throw, and the doc comment on RequestNodes should now say both ids must resolve in Entities. The rename has to reach every user of the old member, because any leftover `.ahd` use breaks the build. That includes MemberConnection, the containment and property classes, ReferenceIndexList, AlignmentSegment, and the accessors going through `Model` and `ModelContext`. The compiler is the main check here. A test can still build a small model with an element, a structural member and a link, and confirm that PreSaveProcessing still wires PhysicalPart and the element collection. It should also confirm that RequestNodes yields the same two child nodes as before.